Any non-UI code that touches the localization service also pulls in the WPF runtime. That includes the unit tests and models such as MediaItem, which looks up the "Queued" text as soon as it is created. Calling Text, PresetName or SetLanguage should not need WPF. Tests should be able to switch the interface language and check translated strings in a plain test host. The UI's attached-property behaviour must stay exactly as it is: the same property names, the same owner type, and XAML and code-behind still working.

Right now LocalizationService declares ten private static readonly DependencyProperty fields directly on the class. They cover LiveText, the content and tooltip argument arrays, and the various *Key properties such as TitleKey, TextKey, ContentKey, HeaderKey, ToolTipKey, AutomationKey and AutomationHelpKey. Each field is initialised with DependencyProperty.RegisterAttached. Static field initialisers all run when the type is first initialised. So the first touch of LocalizationService.Current, even just to call Text("Queued") from MediaItem's field initialiser, runs every RegisterAttached call and drags in the WPF dependency-property machinery.

That is the root cause. The service's plain string work, meaning Text, PresetName, SetLanguage and the Culture property, has nothing to do with WPF. It only shares a type initialiser with code that does. A test that calls SetLanguage("de") and then reads translated text should work without any WPF setup, and a model test that builds a MediaItem should too.

My fix is to move the registrations into a nested static class, AttachedProperties, so they form a separate type with its own type initialiser. That initialiser only runs when something actually reads one of those fields, for example MarkLiveText or the code that applies keys to elements. I keep typeof(LocalizationService) as the owner in each RegisterAttached call and keep the registered names unchanged, so the property identity WPF sees stays the same. To avoid rewriting every use in the rest of the file, I add a using static directive for the nested class, and the existing unqualified names like LiveTextProperty keep resolving. The fields and the class need to be internal rather than private, because the using static directive has to be able to see the nested type.

I considered a couple of alternatives. Wrapping each property in Lazy<DependencyProperty> would also defer the work, but it changes every call site to read .Value and adds overhead for little gain. Splitting the localization logic off into a separate non-WPF service would be cleaner in theory, but it would ripple through every caller of LocalizationService.Current. The nested holder class is the smallest change that cuts the dependency at the type-initialisation boundary.

There are edge cases to check. I still need to look at any other static members on LocalizationService whose initialisers might touch WPF types, because one of those would undo the point of this change. I also need to confirm that the public Get/Set accessors used from XAML, if they exist in other parts of this partial class, still compile through the using static import. They should work, since the owner type stays the same. Methods that mention TextBlock or other WPF types only need those assemblies when they are JIT-compiled, so Text and SetLanguage should be fine as long as they don't reference those types. Registration order among the properties stays the same within the nested class.

The test should pin down the outcome. It should call LocalizationService.Current.SetLanguage("de") in an ordinary xUnit host, assert that known keys come back in German, and restore the original language in a finally block. Because the service is a shared singleton, test parallelisation is probably best disabled so that one test's language switch doesn't leak into another. Constructing a MediaItem in a model test also exercises the same path indirectly.